The ship bridge controller has opaque names that make the planet-progress logic and the ship dude's walk-over hard to follow. In the circle-filling code, a bare `num` holds the planet's level count. A static callback named `tg` is passed to `CritterGoto` without saying what it is for. Readability should improve without changing any behaviour. Related model and physics code is getting the same tidy-up.

Right now the circle-filling loop stores `planet.levelIDs.Length` in `num` and compares `numCompleted` against it. That makes the full-completion check and the `ratio` calculation read ambiguously next to `numCompleted`. I'll rename it `numLevels`. The `(float)` cast on the divisor and on `planetCircleMap[p].Count` is redundant because the other operand is already a float. Dropping those casts keeps float division and float multiplication, so `Mathf.FloorToInt` still gets the same value, and the comment's example of 2 of 5 levels on three circles still yields 1. The behaviour at the edges stays the same: the `>=` for full completion and the `> 0` guard for partial completion keep their exact comparisons.

The static `Action tg` is handed to `CritterGoto` in `ShipDudeWalkOver` as the arrival callback. I'll name it `onShipDudeReachedDoor` so its role is obvious. It's static, so I should search the project for any other reference to `tg` and update it. From here I can't tell whether anything ever assigns it, and that probably deserves a separate look rather than a change now. A pure rename like this needs no new tests. The existing behaviour worth pinning is the number of filled circles for no, partial and full completion, and those tests should pass unchanged.